Three problems with reports. First, when a user picks only a right-arm measurement, anything listening to the report briefly sees a stale or missing dominant arm while the pair is being set. Second, each time a report is saved and reopened, its risk-factor and symptom lists grow with duplicate entries, and a ticked risk factor may not come back as ticked. Third, ticking a risk factor does not mark the report as changed, so the edit can go unnoticed. All three should behave correctly and be covered by tests.

Today SetMeasurements assigns LeftArmMeasurement, then RightArmMeasurement, then LeftArmUsed through their property setters, and each setter raises its change straight away. A listener that reads DominantArmMeasurement during the first notification sees the new left value next to the old right one. If the report held a left measurement and the user chooses only a right one, that first notification reports no dominant arm, or the wrong one. I will write the three backing fields first and only then raise LeftArmMeasurement, RightArmMeasurement, DominantArmMeasurement and LeftArmUsed. The test builds a report with an unflagged left measurement, calls SetMeasurements(null, right), and checks in every handler call that DominantArmMeasurement is the right measurement. It also checks that at least one change fired and that LeftArmUsed ends up false. In the same spirit, the main window should flag a brachial-only or listed measurement as a right-arm one whenever the left arm is not used.

The growing lists come from protobuf-net. On load it builds the view models with their list properties already filled with defaults, and without OverwriteList it appends the stored items to them. So every save and load cycle adds another copy. Setting OverwriteList = true on the List members of ReportSymptomsViewModel and RiskFactorsViewModel makes the stored items replace the defaults. The test saves, reloads, saves again and reloads again through DataSerializer, because two round trips show the growth clearly. It then compares the list counts with the originals and checks that the first risk factor is still selected. ReportMeasurementData has WPF members that cannot load off Windows, so the test registers that type with the runtime model without default behaviour. It writes to a unique temp folder and deletes the folder in a finally block.

For the missing change notice, the report has to listen to its sections. I will subscribe handlers in the constructor for the default ICDDiagnoses, ReportSymptoms and RiskFactors. Each setter then moves its handler from the old section to the new one through a small helper, rather than subscribing only in the constructor. Subscribing only there would miss sections that are replaced later, as the main window does when it creates a fresh RiskFactorsViewModel. Unhooking the old section also keeps a discarded section from still raising changes on the report.

The third test replaces RiskFactors, ticks the first item and expects the last raised property name to be RiskFactors. This relies on RiskFactorsViewModel raising its own change when an item's selection changes. I still need to confirm that it does, because items restored by deserialization have no change forwarding attached.